When I pick one of my shortcuts in the drop window's shortcut list, the window doesn't aim at the folder the shortcut points to. The folder it shows instead seems to come from the shortcut file's own location. So mail dropped after choosing a shortcut can end up in the wrong place, or the choice has no useful effect. Picking a shortcut should make the window show that shortcut's target folder, ready to save into. This matters because shortcuts are meant to be the quick way to file into folders people use often.

`GetFilePart` in `M2FLib` currently takes a full name and returns everything before the last "\" or "/", or "" if there is no separator. That is a plain string operation. Given the path of a .lnk file in the add-in's shortcut folder, it returns that folder, not the folder the link points to. If the drop window's shortcut list runs the chosen item's path through `GetFilePart` to fill `cboSaveIn`, that would produce the symptom. I should confirm with a look at the `drpShortcuts` selection handler. The fix is to have `GetFilePart` resolve the link and return its target folder through `ResolveShortcutFolder`.

I could instead add a new helper and change only the shortcut-list caller. But the function's contract is really "the folder behind this shortcut", and repointing it corrects every caller at once. The cost is that any caller still relying on the old split-at-separator behaviour with a non-.lnk name would break. I need to search the project for other uses of `GetFilePart` before committing, and update its summary comment so the new meaning is clear. Edge cases to check are a link whose target no longer exists and a target with or without a trailing separator. Those depend on how `ResolveShortcutFolder` behaves, and I still need to check that.

For the test, I'll extend the existing drop test in `Jobs12Tests`. The session helper creates a shortcut named "J12 target" in `M2FMetaCollect.GetShortcutFolder` with `M2FLib.MakeShortcut`. It then opens the drop window through the ribbon's "M2F_Drop" button, selects the shortcut in `drpShortcuts`, reads `cboSaveIn.Text`, closes the form, and deletes the .lnk in a Finally block so a failure doesn't leave it behind. The assertion compares the shown folder to the "Third" target, trimming a trailing "\" or "/" so the separator style doesn't make the test brittle.